For some soft starter families, looking up the rated power by ambient temperature fails whenever the overload class resolves to the IEC rating. The generated member name carries a "C" on the temperature, but IEC members have no such suffix, so no value is found. IEC lookups should resolve for every family, and CL lookups should keep working as before.

GetRatedPowerMemberName joins "I", the class part and the temperature part with underscores. RatedPowerMemberNameTemperaturePart clamps the temperature to between 40 and 60. It appends "C" for every family except _3RW30. Its comment says IEC members have no "C" suffix and CL members do. So the code assumes the family alone decides whether a suffix is needed. That assumption breaks when RatedPowerMemberNameClassPart returns "IEC" for a family other than _3RW30. The name then comes out like I_IEC_40C, and no member matches it.

The suffix really depends on the class part, so I handle it where both parts are known. After building both parts, I trim the trailing "C" from the temperature part when the class part equals "IEC". That leaves the signature of the temperature helper unchanged. TrimEnd('C') is safe because the temperature string is otherwise only digits. I also update the helper's comment so it no longer claims the suffix follows the family choice. Temperatures between the steps, such as 42, still produce unmatched names, and I am not changing that.

A test should check:
- an IEC class part on a non-_3RW30 family gives a name with no suffix;
- CL names keep the "C";
- _3RW30 names are unchanged.